The shared button control in CommonControls is named ObroRel. The name is unclear and out of line with the other Tortazo-prefixed controls such as TortazoHeader and TortazoPanel. Rename it to TortazoButton so the control library reads consistently. Every form that uses it must keep compiling and behaving as it does now.

ObroRel is a SimpleButton subclass with an empty constructor and no members of its own, so every behaviour comes from SimpleButton. Its name breaks the naming pattern of its siblings, and I can't tell what it was meant to convey. Since the type adds nothing, I could replace it with plain SimpleButton. But keeping a named subclass leaves a single point where shared button behaviour or styling can be added later, and it keeps the designer files stable. So I rename the class to TortazoButton instead of deleting it.

The rename touches every reference. In FWyborMaterialu that means the button_ok, button_anuluj and button1 fields and their constructions in InitializeComponent. Many other forms and builders need the same, some using the fully qualified CommonControls name. Field names like obroRel1 can stay as they are, because only the type matters. Resource files or serialized designer data that might carry the old type name still need a look. The check is that the solution builds and that the dialogs still open with working buttons.